After a match ends, the game-over screen's reward label shows three times the coins actually paid in. After a 650-coin competitive win it shows 1950, and a 100-coin knife win shows 300. A bomb/hostage win shows 222 where only 74 is credited. Players are misled about what they earned, because their coin total rises by the smaller amount. The reward label should show exactly the coins the win adds to the balance, and the end-of-match tests should expect that amount.

On the game-over panel, OverUI sets reward.text to GameManagerR.rewardCoins multiplied by three. The coin balance grows by rewardCoins itself. The competitive test shows this: 650 is paid in, the state line reads coins 2650, and yet the label is asserted to read "1950". The label multiplies a figure that nothing else multiplies. I want the label to show rewardCoins as it is, not tripled. I could instead triple the payout so the two agree, but that changes the game's economy in every mode. The coin totals the tests already pin (2650, 2100, 2074) say the payout is the intended figure, so the display is the part that is wrong.

This test file then has to follow. CompetitiveIsWonAtFiftyKills should expect "650", and the knife-mode test should expect "100". The comments above both tests say the label "shows it tripled", so I'll reword them to say the reward is paid in and shown. The bomb/hostage test needs the same fix, from 222 to 74. The coin assertions stay exactly as they are, which shows that only the displayed number moves.

The same round of work touches other end-of-match behaviour. Star rating now counts shootCount == 0 as three stars, even with a 0/0 rate. Knife swings are counted as shots through a separate path. Zombie-mode restart now steps curSelectLevel back, so restart replays the same level, and FPSPlayer's restart key now also checks !restarting. None of that changes the assertions here. Still, the knife-mode win should still reach the game-over state with coins 2100 after the knife-shot change, so I'll keep that assertion in place.